The archive window's code-behind no longer builds against the archive model. It still asks the model for an archive tree, a device tree and an export-to-file method, and the model does not offer those under those names. Until this is fixed, three things in the window are broken: decoding status cells, saving the device record to the database, and writing the combined table when Refresh is pressed on the combined view. All three should work again with the same behaviour as before, using the model's current tree properties and its current table-writing method.

Three places in this window reach into `archiveModel` by names the model does not have. When a status cell is decoded, the code picks `ArchiveTree` if it is non-null and `DeviceTree` otherwise. It then overwrites `ConstParam.StatusType` on that tree from a stored integer setting. The save handler drops a table, then passes `InsertDeviceRecord` the station path, the system name without address and the device serial number, all taken from `ArchiveTree`. `OnRefreshClicked` calls `ExportToFile` when the selected index is 11, and after that it shows the current table in every case.

The cause is a naming mismatch, not a logic fault. The model probably exposes the user-chosen tree as `selectedTree`, the parameter tree as `ParamTree`, and the table writer as `WriteTableToFile`. Its signature looks like it takes the same list, table and path arguments. I could add old-name aliases on the model instead, but that keeps two names for one thing. The other files in this same change are also being moved onto their real API names: `ChartHelpers` in place of `ChartHelper`, and plain LINQ `Any` in place of `CollectionHelper.HasItems`. So renaming the call sites here is the consistent choice.

The fallback has to keep its shape: use the selected tree when there is one, otherwise the parameter tree. `StatusType` is still written onto whichever tree is chosen, so it is still shared state that later readers of that tree will see. The save path reads the selected tree directly with no fallback, just as it read `ArchiveTree` before, and I am not changing that behaviour here. I still need to check that `WriteTableToFile` really accepts a `List<string>`, a `DataTable` and a path in that order. I also need to check that `selectedTree` and `ParamTree` are both of type `PARAM.TreeStructure`.

A test should pin down four things. First, the project compiles. Second, status decoding sets `StatusType` on the selected tree when one exists, and on the parameter tree when it is null. Third, saving passes the selected tree's station path, system name and serial text to `InsertDeviceRecord`. Fourth, Refresh at index 11 writes `combinedTable` to the export folder plus the looked-up file name before redisplaying, while Refresh at any other index only redisplays.